The volume data layer exposes its own connection and transaction types instead of the SQLite types it actually runs on. Anyone writing code against the tree or object providers, including tests, has to build connection strings and open transactions through these in-house types. That makes ordinary calls like InsertObject or the tree insert methods awkward to combine with standard SqliteConnection and SqliteTransaction code. I want every public and internal data-access signature, and Helper.Connection, to use the Mono.Data.Sqlite connection, connection-string builder and transaction types directly, with behaviour unchanged.

Right now the tree node provider opens transactions with DBHelper.Connection.BeginTransaction(), which hands back a MYDBTransaction. That object is then threaded through GetNextSeqNo, GetTreeNodeInfoByID, GetMaxID, Exists, the batch delete and change-parent helpers, and the various InsertTreeNode, InsertDocumentTreeNode and InsertSummaryTreeNode overloads. The object provider and DataBase.CreateVolume follow the same pattern, and DataBase.CreateInstance builds its connection string with MYDBConnectionStringBuilder. At the bottom, Helper holds a MYDBConnection and, in Execute, unwraps it: it picks m_Connection.Connection when there is no transaction, or trans.Transaction.Connection when there is one, and sets command.Transaction to trans.Transaction. So Helper already works in terms of SqliteConnection and SqliteCommand. The wrapper only adds a layer that every query has to reach through.

The need is simply that the wrapper gets in the way. Callers such as the transaction test have to construct the wrapper's builder and transaction types just to call InsertObject and GetObjectDataInfoByID inside one transaction. Helper's internals keep stepping through .Connection and .Transaction to get at what they actually use.

One option is to keep the wrapper and add conversions, or make it look more like a standard transaction. That would leave two parallel vocabularies in the signatures. Since Execute already builds SqliteCommand, the cleaner move is to make Helper hold a SqliteConnection, return it from Connection, and take SqliteTransaction everywhere. Then BeginTransaction on that connection directly yields the type the providers accept. Execute can use m_Connection when trans is null and trans.Connection otherwise, and it can assign trans directly to command.Transaction. In this file the work is then purely a type substitution on parameters and local variables, plus the Mono.Data.Sqlite using. The SQL text, the GetMaxID before-and-after comparison, and the recursion in BatchInsertTreeNodeDragFromTemplate all stay as they are.

I need to keep the edge cases intact. Execute's rule is that it opens the connection itself only when trans is null and the connection is closed. With a transaction, it must reuse the transaction's connection, and that still holds. trans.Connection is only meaningful while the transaction is live. The providers pass trans only between BeginTransaction and Commit or Rollback, so that should be fine, but it's worth a glance at the catch blocks to make sure nothing queries after rollback. Passing null for trans in the non-transactional overloads must still work, and the null check in Execute keeps that path. The path that calls GetMaxID() before opening m_DB.Connection and calling BeginTransaction should behave the same, because Execute only opens the connection when it is closed.

Beyond this file, every MYDB reference has to move. That includes Helper, DataBase.CreateInstance and CreateVolume, ObjectDataProvider's GetObjectDataInfoByID, GetMaxID and InsertObject, and the test. Other callers probably reference these signatures too, and I'll search the project for MYDBTransaction, MYDBConnection and MYDBConnectionStringBuilder. Once nothing references the wrapper types, they can probably be deleted.

A test should pin down the behaviour that matters most here: that commands issued with a transaction actually run inside it. Inserting an object through InsertObject with a SqliteTransaction and reading it back by ID inside the same transaction, before commit, shows the row is visible. That only works if command.Transaction and the connection come from the transaction itself. A similar check could cover a tree node insert inside one transaction, to confirm that GetMaxID(trans) sees uncommitted rows.